When a report runs with a table map that has no entries for it (for example, one whose only mapping targets another report), its subreports' unchanged connections never get logon credentials. The subreport data then fails to load. Every subreport should stay logged on with the configured user and password, the same as the main report's connections.

In clsSchedule, the loop over the main report's DataSourceConnections calls SetConnection when a mapping applies. Otherwise it calls SetLogon(sUserId, sPassword), because an unchanged connection still needs credentials. The subreport loop over crSub.DataSourceConnections only has the SetConnection branch, and the existing comment says as much: unchanged subreport connections get no call. So any subreport connection that the map does not touch is left without a logon. The fix is to give that loop the same Else branch with SetLogon. I won't restructure the mapping logic or route subreports through the main loop. Keeping both loops symmetric is the smallest change, and the outdated comment about subreports should go.

The test should build a TableMap.xml whose only ReportMapID is "other". That entry remaps TEST to PROD, so it must not apply here. It should then process a text-file schedule item and check that the "sales" output still reports Server=SQLTEST Database=Ref User=ref. That proves the subreport kept its original connection and got a logon rather than being left unset or remapped.